The menu level sets up its "MenuMusicTail" object by hand: an explicit audio source, the "menu theme" clip and a direct Play() call. Every other sound there, such as the intro audio, goes through one shared setup. The menu theme tail should be configured the same way so it behaves consistently with them.

Right now the menu level builds MenuMusicTail with Make, passing typeof(AudioSource) and the component h (its purpose is unclear from the name). It then assigns the clip with Clip("menu theme", 120) and calls audio.Play() itself. The intro audio just above uses Sound(introAudio, "intro", 45, true). So the menu tail skips whatever that helper does for the others, which is probably adding the audio source and applying the flag. I'll build the object with only h and hand it to Sound with "menu theme", 120 and the same true flag as the intro. I still need to check what Sound does with that flag, and whether it starts playback the way the explicit Play() did.

The test suites repeat Host.Start(Levels.Menu) followed by Host.Step() in many places, including inside NewGame and the reset code in Game. I'll pull that pair into a Menu() helper on Game, have NewGame and the reset call it, and replace the repeats in the menu, relic, save/load and intro tests. A test should pin down that after Menu() the MenuMusicTail source holds the menu theme clip and is playing.